The inverse of a parameter editor relation still flips the target between hidden and displayed, while the editor actions now work with disabling and enabling targets (as the view controller's switch on EditorAction.Disable shows). The inverse should toggle enable/disable so that clearing the primary parameter undoes the right effect.

Right now the method clones the relation with MemberwiseClone and negates PrimaryParameterValue. It then sets ActionOnTargetSection to DisplayTarget if the original was HideTarget, and to HideTarget for anything else. The editor actions are being realigned alongside this: the view controller now handles EditorAction.Disable where it used to handle ReadOnly. So an inverse that produces HideTarget or DisplayTarget no longer mirrors a Disable relation. I will keep the same ternary shape: Disable maps to Enable, and every other action maps to Disable. That keeps the method a small, symmetric flip rather than a full mapping over every enum member.

The edge case is a relation whose action is HideTarget or DisplayTarget. Its inverse now becomes Disable, so I should check whether any config still uses those actions. The comment above the assignment still talks about HideTarget and needs rewording. A test should check three things. A Disable relation should clone to Enable with the opposite PrimaryParameterValue. An Enable relation should clone to Disable. The original object should be left unchanged.